The spatial mesh checkbox in the scene UI does nothing. Ticking or unticking it leaves the spatial awareness mesh as it was, so users cannot show or hide the mesh from the menu. Toggling the checkbox should show or hide the mesh to match its state.

Right now `SceneUIHandler.ToggleSpatialMapMesh` reads `IsToggled` from the `Interactable` on the passed checkbox object and stores it in a local. Then it discards it. Nothing reaches the spatial awareness system, which is why the checkbox has no effect. The fix is to assign that flag to `SpatialAwarenessSystem.ShowMesh`. Setting the property straight from the checkbox state, rather than flipping whatever the current value is, keeps the mesh and the UI in step even if they start out of sync. It also makes repeated calls idempotent.

The existing profiler test only calls `ToggleSpatialMapMesh` at its end and asserts nothing, so it proves nothing. I'll drop that call and write a separate test. It fetches the `CheckBoxSpatialMesh` interactable, sets `IsToggled` to true, calls the handler and asserts `ShowMesh` is true. Then it does the reverse and asserts false. Checking both directions catches a handler that only ever sets one value.